The localized string accessors have inconsistent names. Several are short, unclear names, and the same ".png" extension string shows up under different accessor names in different files. Code that reads these strings should use one consistent, descriptive name per string. Then readers can tell what each call returns, and later edits to the string table stay coherent across the exporters and the animation loader.

In HotspotAnimation, the frame-file enumeration uses Localized.Strings.ImageExtensionPng() in two places. The first is the filter that drops a file whose name ends with IndicatorFrameBase() when a PNG with the same stem, minus its last four characters, already exists. The second is the ordering that puts the stage-numbered frames 1 through 11 first. Elsewhere, the watermark exporter checks the output extension for PNG through an accessor it calls aH(). So the same string is reached under two names. I'm settling on a single accessor, PngExtension(), and renaming the other unclear accessors touched here to names that say what they return, such as ErrorLogLevel, WatermarkText and UnrecognizedImageFormat.

This is a pure rename. The filter, the 1..11 range, the case-insensitive comparisons and the ThenBy by file name all stay as they are. The only risk is the string table itself: the merged PngExtension has to return exactly what both old accessors returned, including the leading dot and the casing, and I still need to check that. Every caller of the old names has to move at the same time, or the build breaks. A test should pin down that an indicator frame is skipped when its PNG counterpart exists, and that stage-numbered PNG frames still sort ahead of the other files.